Float and double values do not survive a save/load cycle on machines whose culture uses a comma as the decimal separator. Writing goes through the current culture and so does reading, which means the same text reads differently on different machines, and files are not portable between locales. Float and double settings and serialized fields should always be written and read in one culture-neutral form, whatever the user's locale. Separately, deserializing into a struct type appears to leave every field at its old value. It should fill in the struct's fields the same way it does for classes.

Today the float and double setters call value.ToString() with no culture argument. GetFloat and GetDouble go through the ToFloat and ToDouble extensions, which I expect parse with the current culture, though I want to confirm that. Serialize falls back to rawValue.ToString() for non-string fields, and Deserialize converts via StringConv.To, which probably follows the current culture too. Under a locale such as de-DE, 1.5 is written as "1,5". A reader in another locale then either fails to parse it or reads a different number. Because the format changes with the machine, the data is not portable.

I want invariant culture at every float and double boundary. The getters will use float.TryParse and double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture and return defValue on failure. A missing key giving null just falls back as well. The setters will format with the invariant culture. Serialize special-cases float and double before the generic ToString. Deserialize checks the field type for float and double ahead of StringConv.To. I considered changing StringConv or the ToFloat/ToDouble helpers instead, but other code may rely on their current behaviour. Keeping the fix at this file's read/write boundary limits what I touch. In Deserialize an unparsable float or double becomes 0f or 0d. That may differ from what StringConv.To does on bad input, so I should check that. Decimal and other culture-sensitive types stay on the old path.

While in Deserialize I noticed that fi.SetValue(obj, ...) boxes obj separately on each call when T is a struct. Every field write therefore lands on a throwaway copy and the returned obj is unchanged. I will box once into a local object, set all fields on that box, and return (T)boxed at the end. For reference types this behaves the same as before.

One compatibility edge remains. Files already written under a comma locale hold values like "1,5". NumberStyles.Float does not allow thousands separators, so under the invariant culture those values are expected to fail to parse and fall back to the default rather than load as 1.5. That is probably acceptable, but it is worth knowing. Tests should pin down several things. With the thread culture set to a comma-decimal locale, setting and getting a float and a double must round-trip exactly, and the stored text must use a dot. Serializing and then deserializing a type with float and double fields under that culture must round-trip. Deserializing into a struct must actually populate its fields.